The JPK_V7 XML viewer builds its spreadsheet bindings before subclasses finish their own Initialize setup. Any filter flags those overrides set on the view model are ignored, so the sheet can show the wrong rows or columns. The bindings should only read the view model after that setup is complete.

Right now the base Initialize assigns DataContext and ViewModel together as its first statement. That makes WPF evaluate the bindings against the view model immediately, while still inside the base method. Derived views probably call base.Initialize first and only afterwards set the static filter flags the view model relies on, so the bindings see the defaults. The spreadsheet_Loaded handler is empty today, and its comment says nothing waits for the control to load.

I will keep the ViewModel assignment in Initialize, because spreadsheet_Loaded will read it; the event subscriptions there use the viewModel parameter. The DataContext assignment moves into spreadsheet_Loaded, and I will rewrite the comment to say why. Loaded fires after the overrides return, so the flags are in place by then. Loaded can fire more than once if the control is re-parented. Re-assigning the same object should be harmless, but I still need to check it. Anything that reads DataContext before Loaded now gets null, which also needs a check. A test should set a filter flag in an override and then check that the bound sheet honours it once the control has loaded.